Two projections with identical parameters are reported as unequal whenever each holds its own ellipsoid object, even if both ellipsoids describe the same shape. Projection equality should depend on whether the ellipsoids are equivalent, not on whether they are the same instance.

The projection's equality check compares name, the parallels, center latitude and longitude, false easting and northing, scale and azimuth by value. The ellipsoid alone is compared with `_ellipsoid == (object)other._ellipsoid`. The cast forces a reference comparison, so two projections built from separately constructed but identical ellipsoids never compare equal. I am dropping the cast so the comparison uses the ellipsoid type's own `==` operator. This only helps if that type defines `==` with value semantics, so I need to add or confirm that operator on the ellipsoid class. It must handle nulls on either side without throwing.

I also need to look at the projection's GetHashCode. If it hashes the ellipsoid by reference, it will disagree with the new equality. It should use a value-based hash of the ellipsoid instead.

Tests should pin down three cases. Projections that differ only in having distinct but equivalent ellipsoid instances compare equal. Projections with different ellipsoids compare unequal. A null ellipsoid on either or both sides behaves consistently.